When the mini-game's finish popup is shown, it is not horizontally aligned with the reel area on devices whose coordinate system is not 1136 wide. The popup should be centred over the reel like the other game content, without shifting the whole root scene.

Right after adding `finishPopup` as a child of `m_rootScene`, the code checks whether `m_rootScene.Model.Size.IsZero`. If so, it shifts `m_rootScene`'s X position by half the difference between 1136 and `reel.Width`, plus `Utils.CoordinateSystem.Left` on non-iPad devices. The adjustment is meant for the popup, but it hits the wrong object. The popup itself never gets the offset. The root scene gets moved every time a finish popup appears while the root scene's size is zero, so the rest of the scene probably drifts sideways too, and the drift would stack if the popup is shown more than once.

The fix is to run the same size check and position correction on `finishPopup.Model` and leave the root scene alone. The formula stays the same, including the iPad case and keeping Y unchanged. A test should show a finish popup at a non-1136 reel width on both iPad and non-iPad. It should check that the popup's X gets the expected offset and that `m_rootScene`'s position does not change.